A scene script line such as "wait" with a non-numeric value or "key" with an unknown key name currently throws and stops the whole scene. A malformed command should be treated like any other unrecognised line, and valid commands should behave as they do today.

Right now the switch on parts[0] handles "wait" by calling float.Parse on the argument with the invariant culture. It handles "key" by casting the result of Enum.Parse on KeyCode, ignoring case. Both methods throw on input they cannot read, such as "wait soon", "key Foo" or an empty argument. The exception then escapes the command handler. I want the parse to be a condition of the match. So I use case guards, "case "wait" when float.TryParse(...)" and "case "key" when Enum.TryParse(arg, true, out KeyCode key)". A failed parse then makes the label not match, and the switch falls through to whatever default handling exists. That default path is probably the unknown-command path and still needs a look. I prefer this to wrapping each branch in try/catch because it keeps each case to one line and reuses the existing fallback.

Valid input stays the same. The invariant culture is kept for the float, and case-insensitive matching is kept for the key. I also need to confirm that the float.TryParse overload taking a format provider and an out value exists on the target runtime. If it does not, I have to pass a NumberStyles value as well. Tests should pin down three things. "wait 1.5" waits 1.5 seconds whatever the current culture is. "key space" resolves regardless of case. "wait abc", "key Bogus" and a bare "wait" no longer throw.